The quick-buy sidekick controller has two misspelled identifiers. The private property that wraps the data container's sidekick info model is named as if it were an "Into" model, and the local variable in UpdateView is spelled "Sidkick". These typos make the code harder to read and search, and they invite more misspellings when people copy the names. Both names should be spelled correctly, with no change in behaviour.

The controller has a private read-only property, m_SidekickIntoModel, that returns m_DataContainer.sideKickInfoModel. Its name says "Into" where "Info" is meant. The property is used to subscribe OnSidekickPurchased to onShowSideKickInfoEvent. In UpdateView, the sidekick model found by m_QuickBuyModel.lastPurchasedSidekickId sits in a local called lastPurchasedSidkickModel. That local is used five times when the view is updated: for the level check, nextLevelIncrement, the isBurnedOut/canAfford condition, and GetNextSkillProgress. I want to rename the property to m_SidekickInfoModel and the local to lastPurchasedSidekickModel. All the expressions built from them stay exactly as they are.

The property is private and the variable is local, so the rename can't reach other files. The only thing to get right is catching every use inside this class, so the build doesn't break on an old name left behind. I'll search the file for both old spellings afterwards. I'm leaving the casing of the underlying data-container member, sideKickInfoModel, alone. It probably belongs to another class, and changing it would spread beyond this cleanup. No new test is needed, because behaviour doesn't change. Compiling, plus any existing tests that drive UpdateView or the purchase event, should be enough to confirm nothing moved.